The cash unit classes have small readability problems. The PhysicalCashUnit and LogicalCashUnit constructors set empty strings through a throwaway local variable, which reads as if sharing one string instance matters. A region label also misspells "Constructor". Tidy these so the code states its intent plainly, with no change in behaviour.

Right now the default constructor of PhysicalCashUnit declares a local String tmp set to "" and assigns it to name and unitId. The logical cash unit constructor, which also fills physicalName and unitId, does the same thing. This has no functional reason. String literals in .NET are interned and immutable, so assigning "" directly to each field gives exactly the same result. Keeping the extra variable only makes a reader stop and ask whether aliasing is intended. I'm assigning the literal straight to each field. I'm not switching to String.Empty, because the code around it already uses "" and I don't want to add a second style.

Elsewhere, the region in the CashUnit class is named "Contructor", and I'm correcting it to "Constructor". Regions don't affect compilation, so that fix is purely cosmetic. Neither change alters what gets stored, so I don't need a new test. An existing check that a freshly constructed unit reports empty strings, not null, for its name and id fields still applies, if there is one.